Several trigger and room scripts compare booleans against a local `useBool` variable that is always `true`, e.g. `if(isExit == useBool)`. This noise makes simple conditions harder to read and review. The conditions should read as plain boolean tests, and behaviour must stay identical.

In `EnterRoomScr`, both `Start` and `OnTriggerEnter` declare `var useBool = true` and then test `isSafehouse == useBool`, `isExit == useBool` and `isSaloon == useBool`. Since `useBool` is never reassigned, each comparison is just the flag itself. The same pattern shows up in `FingersGameEnter.OnTriggerExit` with `entered == useBool`, and probably in other scripts too. I want to drop the local and test the flags directly. That keeps the truth tables the same for plain `bool` fields.

I'm not folding these into larger refactors, such as merging the nested `isSafehouse`/`houseId` branches. I'm also not touching the `CamSrc.lockCtrls` guard, which keeps a second trigger from firing mid-transition. Keeping the change purely mechanical keeps the risk near zero. What I do need to check is that every flag is a real `bool`, not a nullable or an int. Otherwise removing `== true` changes semantics or won't compile. There's nothing new to test. Existing behaviour when entering or leaving a saloon, house or safehouse should be unchanged.